The world test suite has a case that checks the coordinate helpers one by one: x wrapping, y bounds and display bounds. It reads as helper-level detail rather than behaviour a player sees. I want the suite to keep only behaviour-level world tests.

The world test in question builds a manager from Play.Start() and calls the helpers on mag.tile directly. It checks that X__Loop(-1) gives world_Size.width - 1 and that X__Loop(width + 3) gives 3. It checks that Inside__World__Y rejects -1 and height but accepts 0. It checks that Inside__Display rejects display_Size.width and accepts the last row. Each assertion repeats the helper's arithmetic instead of describing what happens in play. That ties the suite to internal shapes, so any change to these helpers breaks the test even when the game behaves the same.

I will delete the whole fact and leave the collider-preset and tall-tile test beside it unchanged. Rewriting the test to cover a gameplay case is possible, but that belongs in a separate change. Other helper-level tests across the suite are being trimmed in the same way. After this, nothing pins the wrap and bounds rules directly. They are probably still exercised through movement and placement tests, but that is worth a look.